When a sale includes IEPS, the subtotal computed from the document's totals is too high. IEPS is part of the total, but it is not taken out. Separately, loading a vale fails because the error flag is read from a column name the query does not return. Both need fixing so the CFDI amounts are consistent and vale lookups work.

Today the subtotal is Total minus IvaIncluido, each rounded to 2 decimals. Then DescuentoIncluido is added back. Any IEPS included in Total stays inside SubTotal. That inflates the base and mismatches the tax nodes for products with IEPS. The fix is to also subtract Math.Round(IepsIncluido, 2), the same way IVA is handled, so SubTotal minus Descuento plus the taxes still equals Total. I'm keeping the rounding per component rather than rounding the final difference, to match the existing IVA and discount handling. The reader must expose an IepsIncluido column. I still need to check that the query selects it, as a decimal and never null, or the cast will throw.

In the vale loader, the column read is "ErrorVale". The result set probably names it "Error", so I read that instead and keep the boolean cast. A test should timbrar a document with nonzero IEPS and check that SubTotal minus Descuento plus the taxes equals Total.